Calling ProcessedDocument.ByRevitModel again for a model file that is already logged creates a second document record and another HasDocument edge. It should return the existing document, with its original design phase, so a model is stored only once.

Today, when the search by file finds nothing, the code creates a PDoc vertex with a fresh Guid Id, so every call yields a distinct record. When a match exists and the first result is a PDoc, it still returns new ProcessedDocument(Book, ModelFileName, DesignPhase, FileGuid). That constructor probably takes the creation path again, so the same file gets a new vertex and edge each time. The existing match is found but used only to check its class. I will return new ProcessedDocument(Book, searchResults[0]) instead, wrapping the stored record. I still need to confirm that a constructor taking a record exists, or add one. I will keep the rule that a non-PDoc first result returns null, and update the comments, since the one about logging twice giving two records stops being true.

The existing record keeps its stored values. The phase passed on the second call, for example "Tender", does not overwrite the original "Design"; I am returning what is there, not updating it. The test should log the same Guid twice and check that the RID matches and the phase is still "Design". It should also log a different file and check that the book has exactly two HasDocument edges, in order: the first document and the other file.